The payments and charges tests for the billing window each switch the thread culture to US English and switch it back afterwards. The billing screens should read and show US currency amounts such as "$33.15" on any machine, without every test class handling culture itself.

Today Part041PaymentsTests and Part041ChargesTests each save Thread.CurrentThread.CurrentCulture in a field, set it to en-US in the constructor, and restore it in Dispose. That is why both classes implement IDisposable. The same few lines are copied into every class that uses the shared Part041BillingWindow fixture. The setting also applies only to the thread that runs the test. If the window's controls do their work on a different thread, this setup probably does not cover them. The US-currency culture belongs to the screens the clinics use, so it should be set once where the billing window is set up, not repeated in each test.

I am removing the culture field, the constructor assignment, Dispose, the IDisposable interface and the System.Globalization and System.Threading usings from both classes. Before I do, I still need to check that en-US is actually set wherever the window or its screens are created. Otherwise these tests will pass on a US machine and fail elsewhere. The tests should check that amounts like $33.15 and 12.50m still come out correctly when the machine's own culture is not US.